Several test classes in the suite each carry their own private copy of the same login-and-download routine. It creates a MobileDataProvider, logs in against the test server's DBCollector, checks the operator, downloads the operator database with DownloadMenager and calls Init. One test even spells the steps out inline. The copies have already drifted: one has no out parameter for the operator and another skips the login check. I want a single shared way to get a logged-in provider over the test server. That way the tests behave alike and any fix to login setup lands in one place.

In this test class a private LoggedIn(login, password, out OpOperator op) builds a MobileDataProvider for "en-GB" and Module.SITA2Installation. It asserts that Login against server.DBCollectorUrl succeeds, using the error as the message, and asserts that op.LOGIN matches. It then downloads the file from OpxGetOperatorDatabaseFileUrl into the ISQLite PathToDB and calls Init. A sibling class has the same helper without the out parameter. A form test does the steps inline and never checks op.LOGIN. So the same setup exists three times, in slightly different forms.

The natural owner is the test server fixture. It already exposes DBCollectorUrl and the HTTP helpers, and every one of these classes holds it as server. I'll move the routine there as a public LoggedIn that keeps the out OpOperator op signature, because Alarm_ConvertList needs op.IdOperator. Callers that don't care can pass out _. I considered a static helper class taking a URL, but the method only makes sense against this server, so a fixture method reads better at call sites as server.LoggedIn(...). It also means the fixture file needs the usings for MobileDataProvider, OpOperator, ISQLite, DownloadMenager, Xamarin.Forms' DependencyService and Xunit's Assert. I'll also fully qualify the Module enum there, since that file doesn't otherwise import it.

In this file I delete the private helper and point all four tests at server.LoggedIn, keeping the same arguments. In the sibling class the no-out variant goes and its callers add out _. In the form test the four inline lines collapse to one call. That test now also gets the op.LOGIN check, which is a slight tightening but should hold for jan.kowalski. Nothing else about the tests' bodies needs to change. Some still insert rows into provider.SQLiteClient.Database after login.

No new test is needed. The existing tests are the check, and each one should still pass unchanged through the shared helper. The Assert calls inside the fixture still run within each test's context, so a failed login or download still fails the test that asked for it.